Several identifiers in the player and level scripts are misspelled, for example the core sphere transform field in the fusion player controller, the belt length variable, and the player death method named "Dye". The names should be spelled correctly so the code is easier to read and search.

In FusionPlayerControllerScript the private Transform that holds the "Core" child is named coreSpehere. It is looked up with transform.Find("Core") during setup and is used in CoreRotation, which spins it around the Y axis. It spins by -coreRotatingSpeed when facingRight is set and by +coreRotatingSpeed otherwise. The name is only a typo. I am renaming it to coreSphere at the declaration, at the lookup, and at both Rotate calls. The string "Core" stays the same, so the scene lookup and the rotation behave exactly as before.

The field is private, so nothing outside this class should refer to it. I still plan to search the class for any other use. Alongside this, beltLenght in ConveyorBeltScript is a local and only needs a local rename. Dye on PlayerBaseScript is public, so it becomes Die, and I need to update every caller, including PlayerDeath.Execute. It is probably worth checking for string-based calls such as SendMessage that would not fail to compile. No behaviour changes, so a clean compile plus a quick play check of the core rotation and player death should be enough.